When JKAOUT is 1 but JGEOUT is 0, the CSV results file leaves out the mean combined-sewage concentrations, solids content, sludge production and sludge age. The text report includes them. The CSV should carry these plant results whenever JKAOUT is 1, so that both outputs agree.

Right now the closing brace of the JGEOUT check sits after the plant-results section. That puts the run-period call to WriteLaufzeitergebnisse and the JKAOUT == 1 block (concentrations, solids content, sludge production, sludge age) inside the JGEOUT == 1 branch. The existing comment even says these rows are written only when both flags are 1. The text report writes the concentrations on JKAOUT alone, so the two outputs disagree. The fix is to close the JGEOUT block right after the annual rows and the incomplete-LFD warning, and to drop the matching brace further down. I'm not adding a second JGEOUT-independent copy. One consequence is that WriteLaufzeitergebnisse then runs regardless of JGEOUT. Since it probably gates itself on its own conditions, I still need to check that its output stays sensible when JGEOUT is 0. The comment has to be rewritten to describe the new rule.

A test should set JKAOUT 1 and JGEOUT 0 in gespar and run the CLI. It should check for a zero exit code, for " MISCHWASSERKONZENTRATIONEN" in ergebnis.gls, and for the quoted "MITTLERE MISCHWASSERKONZENTRATIONEN" and "MITTLERES SCHLAMMALTER IM BELEBUNGSBECKEN" rows in ergebnis.csv.